On the debug menu's DOUGH page, the auto finger is supposed to push the rolled dough outward from the grid's centre. When the drag is claimed again by the dough manager that already holds it, that manager ends up with no drag at all and the auto finger does nothing. This should be fixed and guarded by a test, which should also confirm the page still works after a restart.

The handover in FingerDrag first points newDMgr.fingerDrag at the shared instance. It then clears fingerOwner.fingerDrag whenever an owner exists, and only after that sets fingerOwner to newDMgr. If the current owner is the same DoughManager that is claiming the drag again, the clear undoes the assignment made just before it, and the manager is left with a null fingerDrag. The fix is to skip the clear when fingerOwner already equals newDMgr. That keeps the rule that only one manager holds the drag, and it does not require reordering the assignments or changing the loop over maxFingers that follows.

The test needs a run that makes one manager claim the drag twice. It starts a game, drags the PlayerDough, and on the DOUGH page switches Auto on, waits a few frames, then switches it back off. The first check is that a dough log line appears in the stretch between "frames 3" and "gui Auto: True". The second check is that no dough line anywhere shows "nan" followed by a nonzero digit. That covers the cell at the grid centre, where the push direction is probably a normalisation of a zero vector. Finally the run restarts from the main page, reopens DOUGH, and requires that "RESET DOUGH" reports exactly one "clicked" event, so the page is known to outlast the restart.